In Form1, the handlers that turn degree/minute/second and degree/decimal-minute input into decimal degrees are hard to follow. Each one reads a field, parses it, and then routes the value through several scratch variables and redundant assignments before writing GN.Text and GE.Text. A second string variable is introduced for each seconds field. I want these handlers simplified so the conversion formula reads directly from the parsed fields. The displayed results, the comma handling, the call to BtnCalcGMS_Click and the error handling must all behave exactly as they do now.

Both handlers follow the same pattern. Each text box is read, its commas are replaced with dots, and the text is parsed with Convert.ToDouble and nfi into fields such as GradN, MinN and SecN. The seconds path then uses text2 and text3 instead of reusing text. It assigns the parsed seconds to both SecN and a local num, sets num2 to GradN and immediately overwrites it, and builds num3 as MinN * 60 + num before computing num2 = GradN + num3 / 3600 and formatting it with "F06". The minutes-only path does the same dance with num = MinN, num3 = num / 60 and num2 = GradN + num3. Because num always equals the field it was assigned alongside, and the first num2 assignment is dead, the whole thing reduces to GradN + (MinN * 60 + SecN) / 3600 and GradN + MinN / 60. The east side works the same way with GradE, MinE and SecE.

I'll reuse text for every field and assign the parsed value straight into its field. Then I'll write each result as one expression feeding ToString("F06"). I'm keeping the fields rather than going local-only, because the handlers set them as side effects and BtnCalcGMS_Click or other code probably reads them. That still needs a quick check, but keeping the assignments avoids the question. I'm also keeping the arithmetic shape, minutes times 60 plus seconds and then divided by 3600, instead of rewriting it as MinN / 60 + SecN / 3600. That way the floating-point result, and so the six-decimal text, stays bit-for-bit the same.

The order of the parse calls doesn't change, so a bad value in any box still throws at the same point, inside the existing try, before the GN or GE text that depends on it is written. A test should feed a few known inputs through both handlers, including comma-decimal input. It should assert that the GN and GE strings match the current output, and that the Grad/Min/Sec fields end up holding the parsed values.